Pressing Back on the on-screen keyboard does not behave like the other keys. It acts on press, not release, and can delete more than one character. Back should act once, on key release like every other key, so editing text with the keyboard stays predictable.

Right now OnKeyboardKeyDown checks whether e.Key.Keys is Keys.Back and, if so, calls CustomKeyboard.SendBackspace. It is the only key that gets special treatment on key-down. Layout switching for Shift, NumLock and Alt happens on key-up. CustomKeyboard sends every key on key-up, and that includes Back. So a Back press probably produces two backspaces: one from this handler on press and one from the control on release. Even where only one reaches the target, it lands at a different moment than every other key. The fix is to drop the key-down special case and let the control's key-up path own Back. Adding a second guard, such as skipping Back on key-up, would only keep two code paths in sync for no gain.

The handler becomes empty. I am leaving it in place for now, because whether anything else depends on that subscription still needs a look. The file's header comment also has to change, since it currently says key-down on Back sends a backspace. A test should pin down that one press and release of Back removes exactly one character, and only on release. It should also check that Shift, NumLock and Alt still switch the layout on key-up.